The ICPC-level lab request class misbehaves in three places. Cloning fails when the list of determinations (Bepalingen) is null. The comma-separated index names its values through the wrong type. XML output breaks when the name contains characters such as '<' or '&'. All three should produce correct results.

The clone method always builds a fresh `_Bepalingen` list and then calls `AddRange(this._Bepalingen)`. When the source list was never set, `AddRange` throws on null. I'll keep the new empty list and only copy when the source is non-null. That way a clone never carries a null list, rather than copying the null across. The index getter passes `typeof(His_Bepaling)` to `Enum.GetName`, but the list holds `enumHis_Bepaling` values. With the wrong type the name lookup is probably wrong or throws, so it has to use `enumHis_Bepaling`.

The XML builder writes `_Naam` raw between `<Naam>` tags. A name containing '<' or '&' gives malformed XML. `SecurityElement.Escape` handles those characters without a new dependency. The null branch still writes `<Naam/>`. Tests should check three things: cloning an instance with a null list, the index text for several values, and round-tripping a name with '&' through the XML.